The XHTML translator that turns an XmlDocument into XMLUnit trees works, but it is hard to read. Its locals have meaningless names like obj2, unit2 and item. Several are declared at the top, assigned once and used once. The DOCTYPE location ids "PUBLIC" and "SYSTEM" are typed as literals here and again in the XHTML document setup. Some constructor calls pass a trailing null that adds nothing. I want this code tidied so its intent is clear and the doctype keywords live in one place, with the trees it produces left exactly as they are today.

Right now the document overload of TranslateToItem and the element overload both declare a handful of nullable locals up front. The document overload has unit2, item and data. The element overload has item, unit2, unit3 and data. Each element, comment or CDATA branch assigns one of them from a recursive TranslateToItem call and immediately passes it to Add. The loop variable is obj2, and the attribute loop uses obj3. None of these names says what the value is, and the pre-declared locals suggest state carried between iterations when there is none. I plan to rename the loop variables to child and node, and to pass each recursive result straight into Add. In the element overload I will rename item to unit to match the document overload. The order of checks stays the same: text, element, comment, CDATA, then whitespace and entity references, with everything else logged. Ordering is what decides which branch a node takes, so I will not touch it.

In the DocumentType overload, the local is called type, which reads like a System.Type. I am renaming it to doctype. The "PUBLIC" literal also appears in the XHTML document constructor, where the Strict doctype is built. A typo in either spot would silently produce a broken DOCTYPE. I want both sites to use named constants on DocType instead. Before relying on them, I need to make sure those constants hold exactly "PUBLIC" and "SYSTEM", because output has to match byte for byte. The branch logic is unchanged: a non-empty PublicId means PUBLIC plus a public path, otherwise SYSTEM. DTDFileLocation is always taken from SystemId.

GetHTMLTypedUnit's fallback builds a generic XMLUnit with the element name and a literal null. The declaration overload builds its encoding and version attributes the same way. I want to drop those nulls and use the shorter constructors. That is only correct if the shorter overloads of XMLUnit and XMLAttribute<string> pass null, or an equivalent default, for that third argument. I still need to look at both constructors to confirm it, since a different default namespace or owner would change the output. In the declaration overload, item and attribute2 become encoding and version. That makes the existing comment about adding version before encoding readable against the code, and the Add order stays version then encoding.

I considered a few alternatives. One was pulling the repeated child dispatch into a shared helper for the two overloads. Another was replacing the as-and-null-check chain with pattern matching. The helper would blur the real differences between the overloads: the document level ignores text and whitespace and logs them, while the element level keeps them. Pattern matching might depend on the language version the project targets. Renaming and inlining keeps the structure a reader already recognises and carries no behavioural risk.

The edge cases are the ones the comments already describe. The XML declaration, the DOCTYPE and processing instructions under the document fall through to the console message. Adjacent text nodes stay as separate strings. A parsed attribute with the same full name replaces a preset one, such as xmlns on html. None of these should move, so I am keeping all the comments next to the code they describe.

Tests should check several things. A document with a public DOCTYPE should yield LocationId "PUBLIC" with the public path set, and one with only a system id should yield "SYSTEM". A declaration should produce version before encoding. An unknown, prefixed element should keep its full name on the generic unit. A parsed xmlns on html should replace the constructor default rather than duplicate it. Mixed element, comment, CDATA and text children should come back in document order.